The shared launch-force value in GameContstants is named FORCE_VALUE_. The trailing underscore makes it look like a private or temporary field, and it breaks the naming pattern of the constants around it. Rename it to the clean name FORCE_VALUE everywhere it is read or written, including the episode setup, the paddle and ninja force code, and the play test. Gameplay must not change.

GameContstants holds a mutable static float, FORCE_VALUE_, that starts at 150000f. In GameManager, each episode branch resets it to its start value: village, forest, volcano, and a fallback to forest. NinjaManager reads it to scale the jump force, halving it when gravity is off, and grows it by FORCE_INCREMENT_VALUE in UpdateForce. PaddleController also reads it, using half or three quarters of it. Its neighbours are INIT_FORCE_VALUE, MAX_FORCE_VALUE and the FORCE_VALUE_ON_START_* fields, and none of them has a trailing underscore. The odd suffix suggests something it is not, and its purpose is unclear.

I am doing a plain rename, not wrapping the field in a property or folding it into INIT_FORCE_VALUE. The value is really runtime state that several classes share, and changing that design is outside this cleanup. Because C# binds these references at compile time, every use has to change together or the build fails: the four branches in GameManager, NinjaManager's force and UpdateForce, PaddleController, the field declaration, and PlayTests. I should search the project for anything else still using the old name, including other scenes' scripts and editor tooling. Behaviour has to stay exactly the same. The existing play test already pins this down: it checks that one touch raises the stored force by FORCE_INCREMENT_VALUE, so it only needs to use the new name.